Signal tree nodes that hold other signals are typed as "Root", but they behave as named groups of signals, not as the single top of a tree. This makes the code and any code built on it confusing. The node type should be called "Group", with no change in behaviour.

In this control, nodes whose `NodeType` is `SignalNode.NodeTypes.Root` get special handling in three places. When adding, an existing node with the same name is not replaced; its incoming children are merged one by one as definitions. When removing, the node is taken out of `Source`, and the later `FilterByLast` call removes it from the display. When computing positions, its index is taken directly from `ViewList_Signals.IndexOf(node)` rather than treated as a child. The behaviour fits a group of signals, so the name "Root" is the only problem. I rename the enum member to `Group` in the `SignalNode` definition and update every switch case here and in other files that reference it.

The logic stays exactly as it is. The comments still say "root", and they still read correctly as describing the same cases. I still need to check whether `NodeType` is saved or parsed by its name anywhere. If it is, old data saying "Root" would fail to load and would need a mapping. A test should show that merging, removing and indexing a group node behave as they did before the rename.